When a new user account is created on the InitUtilisateur screen and the database rejects the insert, the error is left unhandled, and the application can crash or show a raw exception. Instead, the user should see the database's error message in a normal error dialog. The success message should appear only if the account was actually stored.

Right now the insert handler in InitUtilisateur binds @question, @reponse, @legroupe and the other parameters. It calls MonDA.InsertCommand.ExecuteNonQuery() with nothing around it and then always shows "Le compte … est créé". If the database refuses the row, the exception escapes the click handler. That can happen with a duplicate nomut, a value too long for its column, or a type mismatch. The user never gets a clear message, and the app may end up in an unknown state. The tests elsewhere expect database refusals like "Overflow" or "Data type mismatch…" to come back as a plain message box, so this screen should do the same.

I'll put only the execute call and the success MsgBox inside a Try. That way the confirmation shows only after a real insert. The Catch shows ex.Message with ex.Source as the caption, using MessageBox with an error icon. The parameter setup and the "mal renseigné" validation branch stay as they are. A test should create an account with a value the table can't hold. It should check that exactly the database's message is shown and that no user row is added.